The ServiceDesk problem-ticket component in SD.Components.ServiceCalls still binds its Problem input to the ProblemTicket type in the Altiris.ServiceDesk.Data namespace. The project now defines ProblemTicket in Brareza.ServiceDesk.Data, mapped to the ServiceDeskProblemManagement table, and the problem-management web service client takes that type too. Until the component follows, it does not line up with the ticket type the rest of the project uses. This breaks submitting problem tickets through the workflow components. The component should accept, read, log and pass on the Brareza ProblemTicket, and otherwise behave as it does now.

Today the component imports Altiris.ServiceDesk.Data. Its _Problem field is a VariableOrValueDataType built on typeof(Altiris.ServiceDesk.Data.ProblemTicket), and the Problem property carries a VariableType attribute naming the same type. At run time it casts Problem.GetValue(data) to that type. When the usage is Ignored, it throws "ValueType webparam cannot be ignored" if the type is a value type, and otherwise replaces the value with a null pseudo object cast to the type. It also logs the parameter's type and value, or logs that the value is NULL.

The cause is only the namespace. ProblemTicket now lives in Brareza.ServiceDesk.Data as a serializable AbstractRelationalMappingObject, and the ProblemManagement SOAP client's SubmitNewProblemAndReturnPID takes that ProblemTicket. Every reference in this component has to name the same type. If they don't, the cast of the variable value fails, or the designer offers the wrong variable type.

I could add a type alias or keep both namespaces, but that leaves the old dependency in place. The simplest fix is to change the using directive and each fully qualified reference. That covers the field initializer, the global::-qualified type in the attribute, the local variable's declared type, the cast, the IsValueType check, the pseudo cast and both typeof calls in the log lines. I'll keep the global:: and unqualified forms as they are so the logic doesn't change. ProblemTicket is a class, so the IsValueType check stays false and the Ignored path still yields null. The ToString override on the new type gives the tracking id and title, so the debug log now shows those. At least one other ServiceCalls component also imports the old namespace and switches at the same time. I still need to search the project for any leftover Altiris.ServiceDesk.Data references.

A test should run this component through Flow.Step against the in-process ProblemManagement host, the way ProcessServiceTests does for incidents. It should pass a ProblemTicket from Brareza.ServiceDesk.Data and check that a tracking id comes back. It should also check that setting the usage to Ignored sends a null problem without throwing.